Views that are configured to show update notices when they load never actually show them. Players arriving at such a view should see the maintenance notice and any forced update. Where the view asks for it, they should also see a suggested update. That way an outdated or down client is flagged at the right moment.

Today the transition-in path of StackableViewController runs the completion callback and stops there. The showForcedUpdatePopupOnLoad and showSuggestedUpdatePopupOnLoad settings exist on the view, but nothing reads them at that point. So the UpdatesController on the BingoPop singleton is never asked to show anything when a view arrives. I'll hook in right after completion runs, so the notices appear once the view is fully in. The UpdatesController is reached through Singleton<BingoPop>.Instance.

If the controller is already showingDialog, I bail out so dialogs don't stack. I also bail if neither flag is set. Either flag implies maintenance plus forced updates, since a suggested-update view should still block on a forced one. The suggested update is shown only when its own flag is set. I'm relying on ShowMaintenence and ShowForcedUpdates to decide internally whether anything applies; that still needs a look.

A test should pin down three things:
- nothing appears on a view with both flags off;
- a suggested-only view still surfaces a forced update;
- no second dialog opens while one is showing.